A carrier webhook for a shipment that is not in our system yet is rejected, and the carrier's retry is rejected too. The same happens when the shipment lookup or the save fails. The first attempt has already used up the delivery's replay key, so every later attempt is treated as a replay and the tracking event is lost. Once a delivery has been rejected without being saved, a retry of that same delivery should be accepted and applied. A delivery that was saved should still be refused when it comes again.

IngestAsync claims the replay key through _replayRepository.MarkProcessedAsync before it reads any shipment. The order is: signature check, then parse, then claim, then find the shipment by tracking number, then ApplyEvent and save. Four failure points come after the claim. Resolving the shipment can throw. No shipment can be found. Persisting can throw. Persisting can report not persisted. Each of these calls LogPayloadRejectedAsync and rethrows or throws InvalidOperationException, but the claim stays in place. When the carrier retries, MarkProcessedAsync probably returns false and the delivery is dropped as a replay. An event that arrives before its shipment is created can therefore never land.

I keep the claim where it is, before any shipment is read or written. Moving it after the save would let two concurrent deliveries both apply the same event. I also don't want to add a "pending" state to the signature record, which would be heavier than needed. The fix is to give the key back on exactly those four failure paths, right next to the existing audit call. The repository interface needs a ReleaseAsync(carrierCode, replayKey) method. The repository implements it by deleting the ShippingWebhookSignature row that matches the carrier code and replay key. Releasing must use normalizedCarrierCode, the same value used for the claim, or the delete will miss the row.

Release is a best-effort step inside an error path. I wrap it like the audit helpers: catch the exception, log it, and carry on, so the caller still sees the original exception. If the release fails, the retry will still be refused, but that is no worse than today. Rejections that happen before the claim, such as a bad signature or bad JSON, never claimed a key, so those paths stay as they are. A successful save keeps its key, so true replays are still refused. I also update the header comment to say the key is given back when the event is not saved.

The test should send a validly signed delivery for a tracking number with no shipment and expect InvalidOperationException. It should then create that shipment and send the identical payload and signature again. That second attempt should succeed and move the shipment to InTransit.